The conversion tests for the prescription converters are thin. They cover only a few cases, so the remapping behaviour of each device family is mostly unguarded. I want the suites reorganised so that each family's conversion, its mode remaps, and its null and error cases are asserted directly, value by value. The test helpers should also lose any helper that the reorganised tests no longer need.

The test helper class has two extensions on DeviceRxData. Value reads a single setting's CurrentValue from DeviceRxSettings[0]. Ids joins the setting keys after skipping the first two, and it is the only thing in the file that needs System.Linq. The rewritten suites check individual settings through Value, plus Device, PatientID, CircuitType, PrescriptionType and RxState. The ordered key string built by Ids was a brittle way to pin results, because any added or reordered setting broke it without saying which value was wrong.

The new JobTests and TrialModeTests do not use Ids, and the reworked PrescriptionConverterTests probably no longer does either. I still need to search the project for any remaining callers before I delete Ids and the Linq import. Value stays as it is, since the new assertions rest on it. The tests themselves should pin the mode and mode attribute, which reported values are carried through, which values fall back to the previous prescription, which defaults are filled in, and the null results for unknown models and empty prescriptions.